The dashboard applet's "Erase Fault Log" and "Erase CAN Log" shortcuts refer to permission names and a using directive that the support library's security types do not provide, so the view model does not build. The shortcuts should be gated on the target's erase-fault-log and erase-CAN-log permissions.

Today the two erase shortcuts set AssociatedPermission to Permission.EraseFaultLog and Permission.EraseCANLog. The file also imports Seldelio.ZENDAVIK.Support.SystemErrors. The Permission enum in Seldelio.ZENDAVIK.Support.SystemSecurity defines EraseFaultLogs = 2 and EraseCanLogs = 3. Those numbers are the target's permission numbers, and EffectivePermissionTable.Deserialise indexes by them. I could add the old spellings to the enum as aliases. That would put duplicate values into a type meant to mirror the target's table one-to-one. So I am pointing the shortcuts at the existing members instead. The SystemErrors import is probably unused here, and the sibling view model drops it as well, so I am removing it rather than adding that namespace back.

One edge case: the effective permission table treats a missing entry as not granted. If the target's table has fewer than four bytes, these shortcuts should stay unavailable rather than fail. Other code that names the old members still needs a look. A test should pin the two shortcuts to permission numbers 2 and 3, and it should check that a table without those entries does not grant them.